Several test classes each build UI prefabs by hand. The fade panel and the talk window are assembled from scratch in CoreTests, and other test files keep their own private prefab helpers that drift apart. Assembling the same prefab differently in different tests makes them harder to read and to keep consistent. I want one shared way to declare a prefab at a Resources path, with a single definition of the talk window, so the tests agree on what these prefabs contain.

Right now CoreTests makes the blackPanel prefab as a bare GameObject with a RectTransform and a BlackScreenPanel, then registers it with Engine.AddPrefab. It also builds talkWindow_1 node by node: an Image child, a talkWindow child, nameText and talkText, and button_skipTalk, each parented with SetParent. TablesTests and RoomDiaryTests each carry their own private Prefab helper, and the two take different argument shapes. The talk window also differs between files. The TablesTests version includes nameText_2 and talkText_2, and the CoreTests version leaves them out. I'll move the string/Type spec form into the Play base class as a protected Prefab that returns the root. I'll also flatten nested object[] arrays so the existing Type[] fields like image still pass through. One talk window builder will use the fuller child set.

In CoreTests the blackPanel call becomes Prefab("UIPanel/blackPanel", typeof(BlackScreenPanel)), and the hand-built talk window becomes the shared builder. The old private helpers in TablesTests and RoomDiaryTests have to go, or they will hide the base member, and their call sites need converting to the new spec. Since the CoreTests talk window gains the _2 text children, the CoreTests talk scenarios should still pass unchanged. Probably the root needs the RectTransform that Obj provides, so that is worth checking too.